Several data access classes copy their `entity` parameter into a throwaway local at the top of `ApplyValuesToCommand` and then read every column through that copy. The local is named differently from class to class (wEntity, sln, dataEntity, item). It converts nothing and checks nothing, so it adds noise and makes it harder to compare the parameter-binding code across classes. I want each of these methods to read straight from `entity`. They should stay exactly the same in behaviour: the same parameters get the same values, and USERDATE is still written back onto the entity.

In this class, `ApplyValuesToCommand(DbCommand command, tt entity)` starts with `var wEntity = entity;`. It then uses `MDataAccesLayer.SetParameterValue` to bind P_SUID, P_Name, P_Description, P_DropBoxSUID, P_OwnerSUID, P_ISDELETED, P_DATATAG, P_FLAGS (taken from FLAGSInt) and P_ImportPriority, all read from `wEntity`. Because of `var`, the local has the same static type as the parameter, `tt`. It is therefore a plain alias with no cast and no narrowing. The other DAL classes do the same thing under other names: `sln`, `dataEntity`, and `item`. In the `item` case a comment says it is "read as the base item type". Since the local is declared with `var` from a `tt` parameter, that comment describes something the code does not do.

The alias can go, and each read can use `entity` directly. Another option would be to pick one local name and use it in every class. That would still leave a line that does nothing. Using the parameter name also keeps these methods in line with the rest of the override signature. The misleading comment is deleted along with the alias in that class. The comment about a null entity failing on the first property read remains true, because the first `SetParameterValue` call still dereferences `entity`.

Only one statement needs care: `wEntity.USERDATE = MDataAccesLayer.DAL_GetUserDateAsDouble()`. It writes to the entity, not just reads from it. If `tt` were a struct, `wEntity` would have been a copy, and the assignment would have landed on that copy rather than on the caller's value. Writing through `entity` would change that. The comment above the line says the in-memory item is meant to match the saved USERDATE, and that only makes sense if the assignment reaches the caller's object. So I expect `tt` to be constrained to a class. I still need to check the generic constraint on the base DAL type before relying on this. The creation stamps and USERCODE/USERSERVER come from `MDataAccesLayer` and not from the entity, so they are unaffected.

The same edit is needed in every class that uses this pattern. At least four files have it. I'll search for `var .* = entity;` inside `ApplyValuesToCommand` overrides to find the remaining ones. In each file, every use of the local has to be renamed. Missing one would either fail to compile or bind a different symbol. The parameter names and their order must stay exactly as they are.

A test should build a command for a sample entity in one or two of these DALs and check that each named parameter holds the expected value. It should also check that P_FLAGS holds the Int32 from FLAGSInt, and that after the call the entity's USERDATE equals the value bound to P_USERDATE. That last check is the one that would catch a value-type copy problem.